The style picker browses cloud sub-categories (gradient masks, gradients, patterns, styles) and sends the chosen one to the service, but nothing names these values. The module holding the web types also has default (Friend) access, so other assemblies cannot reach them. Both gaps need closing.

Today the web-types module declares an enum of request values whose comment says they must keep matching the service, plus the PPPWebItem structure. The module has no access modifier, so it is Friend and invisible outside its assembly. Its siblings, MdlBitmapFunctions and the styler module, are being made or kept Public, and this one needs to match. The picker's sub-category IDs have no named type at all. I want a Public enum for them so callers pass a category by name instead of a bare number in ReqItemsTypes or SubCategoryID.

I start the enum at 1 and let the rest follow implicitly, which gives 1 through 4. That matters because these numbers go over the wire, just like the existing request enum. Zero is left unassigned, so a default-valued variable never quietly means a real category. I keep the existing Categor_ spelling, since the names are what callers will write. A test should pin the four numeric values, and check that the module is reachable from another assembly. The call sites that build these requests still need to be checked so they use the new names.